The grand arena shop, opened from the grand arena menu, shows an empty board in the scout scene: nothing is listed and nothing can be bought. Players should see the shop's lineup and be able to buy items with their peridot points, just as the decoration point shop works.

Right now GaShopUI is a bare MonoBehaviour with no body. ScoutMain enables it for ShopType.GrandArenaShop, but it never asks for a lineup, so the board stays empty. The decoration point shop has the same shape and the same need. Writing the logic twice would repeat the lineup request, the card building and the purchase window. So I'm putting the shared flow in a PointShopUIBase on top of PubShopUIBase and leaving each shop to supply only what differs: its ShopType, its point category (ItemDef.PERIDOT_POINT here), how a lineup entry becomes a Scout.IScoutItem (Scout.GaShopItem.New), and which purchase connection to start (Scout.PurchaseConnection_GaShop).

Edge cases live in the base. Entries with lineup_id -1 are shown as already bought. The reply to the lineup request has to cope with the board being destroyed before it arrives. After each purchase, the price of every card whose data is set is recolored against the points left.

The test should open the shop from the grand arena menu and buy a card for peridot points. It also needs to reset ScoutMain.s_shoptype between tests so a later scout scene doesn't reopen a point shop.